The update tool's device-initialization form no longer builds against the current communication library. Starting and stopping OBEX, device authorization, plugin loading and the bootloader-protocol check for reading the serial number all use call shapes and enum names that the library no longer offers. The form should compile and behave as before: the same OBEX start/stop sequence, the same password fallback order, the same plugin hand-off, and the serial number read only on bootloaders new enough to support it. OBEX start/stop messages should also appear in the update tool's own log, so connection failures during initialization can be diagnosed.

Today the form brackets its OBEX work in `cBasicDriver.StartObex` and `StopObex`. It passes the error string by `ref` and hands no logger. A failed start maps to `eInitializeResult.COMMUNICATION_FAILURE`, and the stop runs in a `finally` so AT commands work again afterwards. Authorization calls `t.Authorize` with `ref Level` three times: first with the stored password, then with an empty one, then with a password the user types. Each result is compared against `LevelRequiredForFirmware`. The IMEI path compares `cDataStore.Instance.BootloaderProtocol` with `eDeviceProtocol.BOOTLOADER`, and plugin loading calls `pm.GetPlugin()` with no arguments. None of these match the library's current signatures, so the file does not compile.

The cause is API drift rather than a logic fault. `StartObex` now returns its message through `out` and takes a log object, and `StopObex` takes the same log. `Authorize` reports the level through `out`. `GetPlugin` expects an argument array, and I pass an empty `object[]`, which probably means the parameterless construction the old call made. `BootloaderProtocol` is probably typed as `eBootloaderProtocol` now, so comparing it with a member of another enum no longer compiles. The serial-number comment in the EasyForms code says reading it needs `TypeADvanced` or newer. Using `eBootloaderProtocol.TypeADvanced` states that requirement directly. I still need to confirm it is the same threshold `BOOTLOADER` stood for and not a stricter one.

For the log argument, the production forms pass `null`, and that would compile here too. But this form is the path ordinary users hit, and an OBEX failure there currently leaves nothing in the tool's log. So I add a singleton `TransEng.cLogging` deriving from `cSyviRexLog`. It forwards `MonitorWriteLine` text to `cLogWriter.Instance.WriteLog`, and I pass `TransEng.cLogging.Instance` to both the start and stop calls. One shared instance means every call site writes to the same place without building a logger each time.

Edge cases follow from `out` semantics. `Level` no longer needs a prior value, because the callee must assign it on every return, including a false one. The existing checks only read it after a true result anyway. For the string `s`, which is initialised to null, `out` leaves the behaviour unchanged. The order of the three authorization attempts stays the same. A wrong typed password still yields `AUTHORIZATION_ERROR` with the "Authorization failed: wrong password" log line. The same signature updates are needed in the EasyForms and PRODUCTION forms, the web-service calls (`out message` and the access-right cast), and the shared status enum the forms use. I will check that each compiles consistently.

A test should pin down four things. A failed `StartObex` gives `COMMUNICATION_FAILURE`. `StopObex` is always reached through the `finally` when the start succeeded. Lines the library emits during start and stop arrive in `cLogWriter`'s output. The authorization cascade stops at the first attempt whose returned level reaches `LevelRequiredForFirmware`. The IMEI is read only when the protocol is at least `TypeADvanced`, and otherwise stays null. Plugin loading should still replace `DeviceInterface` when `pm.ExistPlugin()` is true.